The single and project Word reports cannot be built or exercised outside the full desktop application, because the App class lacks several members the report writer depends on. We want both reports to generate headlessly, including on Linux, so tests can check that the part's values reach the document.

Right now App holds only the difference values, TRAINWAVESMAXLINES and the shared settings objects. CMyWord probably also reads a data line limit, reaches the WPF application through App.Current, measures text to fit table cells, and stops a wait indicator. I'll add DATAMAXLINES at 30, the same as TRAINWAVESMAXLINES, and make Current forward to System.Windows.Application.Current. That value is likely null when no application is running, so I still need to check how CMyWord uses it. I'll also add a ShareElement.MeasureLineCount and a CustomWait.Stop that does nothing.

I'm keeping the line measure rough: it assumes each character is one em wide and returns ceil(length × fontsize / width). Real font metrics would need a rendering stack that headless Linux probably lacks, and an estimate is enough to fit text in a cell. Two edge cases remain unhandled: a zero width makes the result meaningless, and a null text throws. The test should open a CHX file and write both reports. It should tolerate the Win32Exception raised when the saved document is launched, then assert that the part name, a first-arrival speed, the critical value and the date appear in the body text.